The loop that copies dangerous-goods positions onto a new order position assigns the freshly built DTO to a second variable and then edits that alias. It behaves correctly but reads as if a separate copy were being made. Clean it up so the code plainly says what it does.

For each row in tab, GenerateGefahrgutposDTO builds a new IXLERIAGefahrgutpositionDTO named clone. The loop then assigns it to tmp and sets the new GefahrgutpositionID from Guid.NewGuid, the incremented gefahrgutposNr and the PositionID neueAuftragPosID on tmp before saving it. tmp and clone are the same object, so tmp is only an alias that suggests a defensive copy where there is none. A real copy would just add an allocation, since the DTO is already new per row. I'll drop tmp and set the fields on clone directly.

Behaviour stays the same: a fresh GUID per row, gefahrgutposNr incremented before it is assigned, the same PositionID, and the same SpeichereGefahrgutposition call. This fits the neighbouring cleanups that remove needless casts. A test should check that the saved positions get distinct IDs, consecutive numbers and the new PositionID.